The game's asset loaders have no tests. Nothing checks that a download or a packaged file reaches the caller on the game thread, that a failed load completes as unsuccessful, or that a batch of packages hands each loader its content and completes only once. I want tests that run these loaders on the game thread of a real started activity, the same way the game-thread task tests already do. The harness for that setup should be shared by both test classes, not written out again.

In GameThreadTests, the setup for a started activity is private. A nested GameActivity does what MainActivity does in CreateGame and calls TaskUtils.initialize with the game thread environment. A nested OnThread continuation records the thread name and its argument and sets an event. A private Started helper drives CallActivityOnCreate and CallActivityOnDestroy, and in a finally block it resets TaskUtils with initialize(null, null). New loader tests need exactly this: an activity whose game thread they can marshal work onto, and continuations whose thread they can assert on. Copying that code would let the two setups drift apart.

So I'll move GameActivity and OnThread out to internal classes next to Host, and turn Started into Host.Started. GameThreadTests then calls Host.Started and drops its nested copies. OnThread's field becomes Argument rather than Task, because a loader's completed signal passes the loader itself, not a task. That means any use of onTimer.Task or similar in GameThreadTests has to be renamed, and I still need to look for those. Calls also needs to keep its raw arguments. When it is handed a loader, toDouble would fail, so it should convert to a number only when the argument is undefined or IConvertible.

The loader tests share the "TaskUtils" collection, because Started mutates static TaskUtils state. They should pin several things down. A successful BytesLoader completes on "Game thread" with the right bytes. A 404 completes with isSuccess false, an error set and progress 1.0. A BatchLoader with more FilePackageLoaders than run at once gives each one its content and fires completion once.